Editing pace clock workouts misbehaves in two ways. With the pace clock turned off, adding or updating a group in the loaded workout can stall, and deleting a group from a workout that is not loaded should still work. Separately, after the first group of the loaded workout is deleted, the status the scoreboard reports for the remaining group, which it still calls group 2, no longer reaches connected clients. Coaches need to edit workouts whether or not the clock is running, and a started group must show as running after earlier groups are removed.

The hub already exposes the whole editing surface: PaceClockCreateNewWorkoutAsync, PaceClockAddGroupAsync, PaceClockGetGroupAsync, PaceClockUpdateGroupAsync, PaceClockDeleteGroupAsync, PaceClockLoadWorkoutAsync and PaceClockEnableDisableAsync. The existing tests in this class exercise them with the clock enabled and end by disabling it, and the test right above ends that way. What nobody pins down is editing while the clock is off, or what happens to group identity in the loaded workout after a deletion.

For the first symptom, my suspicion is that editing a group in the loaded workout is tied to the live pace clock state. Adding or updating probably pushes the change to the clock and waits for a status or acknowledgement that only arrives while group state is being polled. With the clock disabled, nothing is polled, so the call can hang. The fix belongs on the server: storing the edit must not depend on an answer from the clock when the clock is off. Gating the UI or refusing edits while disabled would only hide the problem, because coaches reasonably build workouts before turning the clock on. Deleting a group from a workout that is not loaded should only touch stored data. I still need to check that the delete path does not assume the group belongs to the loaded workout.

The second symptom looks like a mapping problem. The scoreboard reports group status by number, and that number is probably positional: the second group is number 2. The server likely rebuilds its number-to-group map after a deletion, so the surviving group becomes number 1, or it keeps a list where index 2 no longer exists. Either way, a report for number 2 finds nothing and is dropped before PaceClockWorkoutStatusChanged is raised. Renumbering the scoreboard whenever a group is deleted from the loaded workout would be more invasive and would disturb a clock that is already running. So I intend to keep each group's number stable while its workout stays loaded and resolve incoming status through that map. Loading a workout afresh can still number its groups from the start.

Edge cases: updating a group must keep its number, and so must a group whose description changes. Deleting a group from another workout must leave the loaded workout's map alone. Adding a group after a deletion should not reuse the freed number, or stale reports could land on the wrong group. I also need to look at where the clock is started, because PaceClockStartGroupsAsync takes group ids and has to translate them into the same numbers the scoreboard later reports back.

I am adding two tests. The first disables the clock, creates a second workout with one group, then creates and loads a fresh workout. It adds a group there and updates it, with each call guarded by WaitAsync(Wait) so a hang fails the test instead of blocking the run. It then deletes the other workout's group and checks that the description reads "Pull" and that the other workout has no groups left. The second adds "First" and "Second", loads the workout, and deletes the first group. It then enables the clock, starts the second group, and waits through Eventually until a status for that group id reports Running.

The handler in the second test keeps the last matching status, so unrelated broadcasts cannot reset it to null. The test ends by disabling the clock and asserting the call returns false, matching how the neighbouring test leaves the shared fixture for the tests that follow.